The UC150 window tests can read the simulated device's registers after an action, but they cannot tell which registers the window actually wrote to a station, or in what order. Tests need to assert exactly which registers an action writes, so stray or missing writes get caught.

The test helper class already lets a test set a station's register bank and read back its resume entry. Register values alone cannot show whether a button wrote one register or rewrote several, or in what order. The simulated Rig.Device has a Log callback that gets a text line per request, so I hook it for the length of a body. I keep lines that match "station N fc 6" or "fc 16" and record the addr number in order. A ConcurrentQueue holds them because the device may log from another thread than the test.

Resetting Log to null in a finally block means a failed assertion inside the body does not leave the hook attached for the next test. One limit remains. For fc 16 only the start address is captured, not every register in the block. A test should check that a single setpoint edit produces exactly the one expected address.